When a new search starts while an old one is still running, rows from the old search can leak into the new results, and a cancelled worker can keep scanning. A new search should start with a clean result list. Cancelling should stop the worker promptly, and no result row should be lost or duplicated when pending results are moved into the view.

Right now, starting a new search clears addedItems, the lvResults nodes and virtualList and assigns a fresh currentSearch guid. It never empties resultList, the buffer the worker fills under the virtualList lock. Leftover rows from the previous search can therefore be flushed into the new view. The worker loop only checks state.isCancelled, so a CancelAsync from outside is not seen until something sets that flag. The flush path also calls AddRangeRemoveDuplicates(resultList) outside the lock and clears the list afterwards under the lock. The existing comment claims no row is lost, but the worker can append between the copy and the clear, and that row is then dropped.

I'll clear resultList under lock(virtualList) at search reset. I'll also make the loop break when worker.CancellationPending is set. Then I'll move AddRangeRemoveDuplicates inside the same lock hold as the Clear and correct the comment to match. Using the existing lock object is better than adding a new one, because the worker already synchronizes on it. Tests should check three things: rows added during a flush survive, a restarted search shows no stale rows, and cancellation ends the loop.